The client object tests check that choosing a warranty period (6 or 12 months) sets the expiry date. They do not check that these option handlers do nothing while the form is still loading. A regression there would silently overwrite expiry dates loaded from data, so the test should pin it down.

Today the test in TestsClients checks CLIENTS_Obj_Opt_ANT6 and asserts that CLIENTS_Obj_Zt_DateE becomes the purchase date plus six months. It then moves CLIENTS_Obj_Zt_DateA and checks that the expiry follows. Nothing checks the guard on MOTEUR.formulairePret. That flag is probably what keeps these handlers from rewriting dates while fields are being filled. I want the test to set formulairePret to False on the UI thread, check ANT12, and restore the flag inside the same Ui call. The expiry must then still be six months out.

After that I need to re-check ANT6 with the flag back on, so that the next step about the new start date runs from the same state as before. In the test bench, the UI-thread wait drops from 60000 to 30000 ms. Unhandled UI exceptions are captured through Application.ThreadException into Messages, so a hang or failure shows up in the timeout message instead of behind a modal dialog.